A fresh game starts with an empty player name, even though the game has a default name of "Warlord". New players should show up as "Warlord" until they pick a name of their own, and the default should be written in one place only.

Right now SaveData.PlayerName starts as string.Empty. The DefaultPlayerName property returns the literal "Warlord", but nothing uses that value to seed a new save. So a brand-new game carries an empty name, and anything that shows the player's name before they choose one probably shows nothing. If I just replaced string.Empty with another "Warlord" literal, the same word would live in two places that could drift apart. Instead I'll add a private const on GameState and have both the field initializer and DefaultPlayerName read from it. Because SaveData is nested inside GameState, it can see the private const directly.

One edge case: the initializer only applies when SaveData is constructed. A save loaded from disk with a stored empty name probably still ends up empty, depending on how loading fills the object, so that needs a look. A test should check that a new GameState reports PlayerName equal to DefaultPlayerName.